Several drawing routines in this user-interface code store the vertex buffers they fill under the generic local name `array`. These include the markup pen stroke, the connect cursors, the point-of-interest delete and collapse buttons, the balloon fill and the anchor sprite. The name says nothing about what the buffer holds, so each routine is harder to read and review. Give these buffers a name that says they hold vertices. Rendering must not change in any way: same vertex counts, same positions, colors and texture coordinates, and the same lock and unlock calls.

Each of these rendering routines declares a local called `array` and fills it with vertices. In the markup pen path it is a fresh `DxWrapper.Vector3[]` sized to `markupPen.Path.Count`. Each entry gets a path point that is unprojected at a fixed depth of 0.5, and the whole thing goes to `DrawThickPolyLine`. Elsewhere `array` is bound to one of the device's shared dynamic vertex collections, `DynamicTransformedColoredTextured` or `DynamicTransformedColored`. It is passed to `Dynamic.Lock` or `DynamicSmall.Lock`, written by index, and then unlocked before drawing. So the same bland name covers two different kinds of thing, an owned array and a borrowed device buffer, and in both cases a reader has to look at the element type to learn it holds vertices.

The cause is only naming. Nothing is computed wrongly. The cost is readability. The cursor loop writes six entries per 32 by 32 quad and repeats the top-left and bottom-right corners. The button code writes two separate four-vertex strips at offsets 0 and 4. Both read more clearly when the buffer is named for its contents. The comments already speak of "vertices" and "vertex strips", so the code should use the same word.

I'll rename every such local to `vertices`. I considered more specific names, such as `cursorVertices` or `buttonVertices`, or a different name for the device-owned buffers to show they are shared and locked. But each local lives in its own method or block, and the surrounding lock, unlock and draw calls already make the ownership clear. One consistent name keeps the routines parallel. I'm not pulling the repeated lock, fill and unlock pattern into a helper either. That would be a structural change, and this is meant to be a pure rename.

Edge cases are about scope. I need to check that no enclosing scope already declares `vertices`, because C# rejects a local that shadows another local in an enclosing block. In the markup branch the declaration sits inside an `if` block, and I should confirm the sibling `else` branch and the rest of the method don't use the name. In the cursor method, `vertices` stays live across the `index >= dynamicSize` check, which unlocks and probably relocks and refills. Every later use of the old name in that loop, including any after the relock, has to be renamed too, or the code won't compile. A missed occurrence would otherwise fail the build or, worse, bind to some other `array` in scope, so a whole-file search for the old identifier is worth doing.

Nothing outside these method bodies changes. The locals are not fields or parameters, so no caller is affected. Nothing else needs to move: the `Dynamic` and `DynamicSmall` lock sizes, the `0.5f` pixel offsets, the UV values `u1` and `u2`, and the color ints all stay exactly as they are.

For testing, the build succeeding is the main check, since a rename either compiles or it doesn't. Beyond that, a rendering comparison or a quick manual pass should confirm unchanged output. Markup strokes should still draw at their on-screen width, cursors as textured quads, delete and collapse buttons with their highlight colors, the balloon fill with its color, and the anchor sprite at 6 pixels each way. If there are existing screenshot or golden-image tests for the overlay, they should pass without any updated baselines.